The DUPLICATE_MEMBER comments on the MainView partial-class files point readers to numbered file names like MainView.6.xaml.cs, which say nothing about their contents. The partial files should have descriptive names, and every pointer comment should use the new names so it leads to the right file.

In this file, the DUPLICATE_MEMBER block around SaveEditingMarker carries a comment saying the fuller copy is in MainView.6.xaml.cs. The block is guarded by #if DUPLICATE_MEMBER, so the comment has no effect on the build. It only tells a reader where the real member lives. Once the partial files are renamed by topic, that number is meaningless. The fuller SaveEditingMarker belongs with the marker-editing logic, so the pointer should name MainView.MarkerEditing.xaml.cs.

I am only rewriting the file name inside the comment. The #if guard and the code under it stay as they are, because deleting or merging the duplicates is a separate decision. The same update is needed in the sibling partial files, whose pointers use names like Loading, MenuHandlers, Constructor, ClickHandlers, PlaybackAndSpectrum and MarkersStatsAndRta. Nothing compiles differently, so no behaviour test applies. A useful check is to search for any remaining MainView.<number> reference and confirm that each named file exists in the project.